Map generation sometimes never finishes. When a stage asks for more cells than can actually be grown from the chosen start side (for example a small maximum width and height with a large minimum block count), the LeftStart and RightStart growth keeps looping forever waiting for a count that can never be reached, so the map never arrives and the stage never loads. Generation should always end. When no more cells can be placed, it should stop with the count unmet and hand back the map it has. Maps that can reach their count should grow in the same uneven way as today.

In both the LeftStart and RightStart branches, growth runs in a `while(lastBlocksCount > 0)` loop. Each pass walks every cell, and for cells that pass the `CheckDirectionIsType(..., This, -1)` check it tries to grow a neighbour, probably decrementing `lastBlocksCount` for each cell it places. Only the start column (x == 0, or x == MapWidth - 1) always grows. Every other cell skips about half the passes because of `UnityEngine.Random.Range(0,2) == 0`. The loop exits only when the count reaches zero. If the grid is full, or every frontier cell is blocked, no pass ever lowers the count. The coroutine keeps yielding one frame every 16 passes and never completes.

The simplest fix would be to stop the first time a pass places nothing. I don't trust that, because the random skip can produce an empty pass while growth is still possible: the start column may be blocked while the inner cells all happened to skip. So I'll remember each pass's starting count in `lastCount`. After a pass that made no progress I set `createCheck`, and on the next pass the random skip is turned off so every eligible cell gets a chance. Only if that full pass also places nothing do I force `lastBlocksCount` to 0 and let the loop end. If it does place something, `createCheck` falls back to false and normal uneven growth resumes, so maps that can meet their count behave as before. The `loopWait` frame yielding stays the same.

Both branches need the same change, since RightStart mirrors LeftStart. Each branch gets its own `createCheck`, set up before its loop. The map that comes out can now have fewer cells than requested. Whatever later reads the cell or piece counts probably copes with that, but I still need to look at the code after these loops to be sure nothing assumes the exact count.

For testing, I want a helper that can generate from a hand-built `ChapterMapData` rather than only from a chapter's stage. I'll use a 5×5 maximum size with MinBlock and MaxBlock at 25 and MinCenterSize 1. I'll generate across enough stages that both LeftStart and RightStart are chosen at least once, and assert that every run returns a map instead of hanging.